At the PDV, when a cashier's change is validated against the amount authorised after the card or cheque change limits are adjusted, the change allowed in freight letter (carta frete) is left out of the available total. This rejects change that the freight letter would have covered. The available change should include the freight-letter portion, so valid change goes through without an extra authorisation.

Today, in both the card branch and the cheque branch, valorTrocoDisponivelSemSituacaoExcepcionalAutorizada is rounded to two decimals from only the money, cheque and card amounts. A comment even says it leaves out the freight-letter amount, unlike the other available-change totals. So valorTroco can be covered by what the freight letter permits and still fail the `valorTroco <= ...` check, and the flow then goes on to the exceptional-situation path. The related maximum-allowed calculation elsewhere gets the same fix, adding totalTrocoMaximoEmCartaFrete, so the two checks should agree.

I add valorTrocoPermitidoNaoSenha, which I take to be the freight-letter allowance at this point, to both sums inside Math.Round, and I remove the outdated comment. I keep the ValorTroco*Autorizado assignments as they are, since there is no freight-letter field to set. A test should cover a change amount above money+cheque+card but within that sum plus the freight-letter allowance, in both the card and cheque branches, and expect true. It should also check that an amount just above the full sum is still not accepted here. Anything that depends on valorTrocoPermitidoNaoSenha being zero or negative still needs a look.